The edge-scrolling camera script has its pan speed baked in as a bare 37.5, so there is no single place to tune how fast the view scrolls. The bottom-edge trigger also checks against a hard-coded 20 pixels, while the top edge uses the shared screen-bounds width, so changing that width leaves the bottom edge behind. Pan speed should be adjustable from named values, all edges should share the same trigger zone, and the noisy casts around the limit checks should go.

Right now the setup code computes speedX and speedY as 37.5 times the ratio of the window size to the 1024 x 768 reference, with both operands cast to float. In the update logic the right and top edges compare the mouse against Screen.width or Screen.height minus SCREEN_BOUNDS, but the bottom edge compares Input.mousePosition.y against a literal 20. If SCREEN_BOUNDS is ever changed, the bottom edge no longer matches the top. The position checks also cast MAX_SCREEN_X and MAX_SCREEN_Y to float explicitly, which adds noise: C# promotes an int to float when it is compared with or divides a float.

I will express the speed as DEFAULT_SPEED times SPEED_MODIFIER, so a base value and a tuning multiplier live as named class constants instead of a literal in the formula. Both constants have to be declared in this class. Their product should probably stay at 37.5 for now so the comment about roughly 37.4 units per second on a 1022-pixel window stays true; if it changes, that comment has to change too. A single literal constant would also work, but a separate modifier lets people tweak feel without touching the reference speed. Dropping the casts on WINDOW_WIDTH and WINDOW_HEIGHT is fine because windowWidth is still cast to float, so the division stays floating-point. I will leave the lower z limit alone: it still uses -1 * (MAX_SCREEN_Y / 10), and if MAX_SCREEN_Y is an int that division is integer division.

I still need to check that SCREEN_BOUNDS is 20, or decide whether a different bottom zone is acceptable, and check that the left-edge check uses it too. A test should pin speedX and speedY for a known window size, and confirm that the bottom-edge trigger moves when SCREEN_BOUNDS changes.